When the list of resumable runs refreshes, the run I picked to resume gets deselected, even though nothing in the list changed. The picker should keep my selection unless the set of recent runs actually changes, so resuming a run works reliably.

Right now this refresh always assigns a brand-new ObservableCollection<Run> to ResumableRuns. It is built from DatabaseContainer.Instance.LocalRuns, filtered to runs whose DateTimeStart is later than now minus 14 days in Unix seconds, and ordered newest first. A new collection makes the bound picker drop its selected item. So whenever this code runs, the user's chosen run is lost even when the contents are identical. I'd rather not try to save and restore the selection, since that needs the view model to know about the picker. Instead I'll materialize the query with ToList and replace the collection only when ResumableRuns is null or the sequence of RunId values differs.

Comparing by RunId in order is enough, since order is by start time and a new or expired run changes the sequence. One edge case is a change to a run's other fields with the same ids. That won't replace the list, and it probably doesn't matter for the picker. Tests should confirm a repeated refresh keeps the same collection instance, and that adding a run or aging one past 14 days replaces it.